The LYNX pricing handler now takes the web-service submission request, but the request has no way to say which factory it is priced against. Serializing it for the order-status call also tries to include the creating user and the quote. Pricing needs the factory, and the payload should hold only the request's own data.

The request class, probably the EMWebServiceSubmssion that the handler casts its argument to, exposes CreatedBy (an EMUser) and Quote (an EMQuote) as plain public properties. The handler builds an XmlSerializer over this type. The serializer reflects over every public property, so it has to handle those two object graphs too. It may fail, or write them into the payload, even though the handler copies only SubmittedXML into a fresh instance. Marking both properties XmlIgnore keeps them off the wire while the rest of the code still uses them. A separate payload type would also work, but the handler already serializes this type. The handler also reads request.CropFactoryID to find a substituted part by factory and to build the "Geiger " vendor name, so the request needs that property.

No stored column holds the factory ID, so a loaded request has 0. A caller has to set it, or the lookup probably finds nothing and the vendor name reads "Geiger 0". The new int is public, so it is serialized as well, as 0 on the copy. Alongside this, the user login, the line's preference number and the part's classification and repair fields need adding. A test should serialize a request that has CreatedBy and Quote set and check that neither element appears. It should also check that a loaded request's factory ID is 0.